The IMAP connections test only checks the status line while the IMAP service is stopped, so it expects "IMAP: 2 connection(s) - service not available". We want it to cover the normal case too: start IMAP from its node when it isn't already running, then confirm the Connections view lists the clients and reports the service as running.

Right now the test writes a two-client IMAP.TXT under the test root's Logs folder. It selects IMAP > Connections and waits for two result items. Then it checks the client and user columns, and finally expects the status line to read "service not available". That pins the text only for a stopped service, which is probably not the state an administrator looks at. The view seems to show state that is kept per service, so the IMAP node itself has to be put into the running state first.

Before opening Connections, I'll select the IMAP node. If the "Stop" action is not enabled there, I'll run "Start" and assert that it succeeds. Checking "Stop" first keeps the test correct when an earlier test has already left the service running. Running "Start" unconditionally might fail or be disabled in that case. The column checks and the Refresh part of the test stay as they are. Only the status-line expectation changes, to "IMAP: 2 connection(s) - service running". The test should pin down both that text and the unchanged two-client listing.